When a module is imported, the final result only reflects whichever pool, item or diagnosis was imported last. If an earlier one fails and a later one succeeds, the import is reported as fine and the failure is lost. The confirmation message after the import also writes the module title straight into the page, so a title containing characters such as <, > or & displays wrongly or breaks the markup. The overall result should be a failure if any part failed, and the title should appear exactly as the user typed it.

Inside the pool loop, the item loop and the diagnosis step, each call to importFromArrayListIntoTable assigns its result straight to ret. Each assignment wipes out what came before, so a failed pool followed by a successful one leaves ret true. Whatever checks ret afterwards, probably the branch that returns early before the success message, never sees the earlier failure. I'll switch all three call sites to ret &= so one false result sticks. This only works if ret starts out true before the first of these calls, and I still need to check where it is declared. I'd rather keep going after a failure than break out of the loop. With a bool, &= does not short-circuit, so every call still runs, and the remaining rows still get imported and can write their own responses to responseBodyArrayList.

The success text builds comment from ReplaceCRLFCodeWithCRLF(title, ...) and writes it straight into the HTML response. I'll wrap that result in HttpUtility.HtmlEncode so the title shows up literally. Encoding has to happen after the CRLF replacement, because the replacement produces plain text that then needs escaping. memo2 holds only a numeric ID, so it can stay as it is. The file needs System.Web in scope for HttpUtility, which probably it already has since it works with HttpResponse.

A test should import a module where an early pool or item fails and a later one succeeds, and check that the overall result is a failure. It should also check that the later rows were still processed. A second test should use a module title containing <, > and &, and check that the confirmation message shows those characters as text.